The scanner form's review code still calls SilaFailureDiagnostics to build the customer-facing failure text. It does this in two places: when review preparation fails and when notes fail to load. The diagnostics helper is now provided under the Velrato name, and other forms call it that way. These two call sites need to follow, so the form builds against the renamed helper and keeps showing the same Arabic failure messages.

PrepareReviewAsync catches a failure, sets reviewReady to False, and writes SilaFailureDiagnostics.CustomerFailureMessage(ex, "FrmScanner.PrepareReviewAsync", …) into ArchiveStatus. It then copies that text to ReviewTitle, shows ReviewPanel and disables NoteSave. LoadReviewAsync does the same for ArchiveStatus with its own context string. The helper's prefix is moving from Sila to Velrato across the project. The other FrmScanner partial, FrmArchiveRecord, FrmFatora, FrmBackup, FrmStoreGuide, UcArchivePreview and the sync center all switch to VelratoFailureDiagnostics. These two references would stop compiling if the old name goes away.

The fix is a straight rename of the class reference. The arguments stay the same: the exception, the "FrmScanner.…" context strings and the Arabic fallback text joined with ex.Message. I am not adding a compatibility alias, because every caller is moving at once. Context labels like "FrmScanner.PrepareReviewAsync" are log identifiers for the form, not for the helper, so they stay. The surrounding failure handling does not change: reviewReady set to False, the panel shown, NoteSave disabled. I still need to check the whole project for any leftover SilaFailureDiagnostics references. A build is the main check here. A test, if any, should confirm that a failure during review preparation still puts the customer message in both ArchiveStatus and ReviewTitle.